In the mapper that imports guidance groups as curved tracked lines, the local variable holding the output of `_geometryMapper.Map(abCurves)` is named `geometryLinesTaggedField`. That name suggests a link to a tagged field, which the value does not have. It is only the curve geometries that end up in `GeometryCollection`. The variable should get a name that says what it holds, so readers stop confusing it with the separate field-tagging logic nearby. Behaviour must not change.

Right now the method finds `associatedField` from the catalog's fields by guidance group id. It then calls `_geometryMapper.Map(abCurves)` and stores the result in `geometryLinesTaggedField`. That value is only assigned to `GeometryCollection` on the new `CurvedTrackedLine`. The actual field tagging happens separately, through `TaggedEntity`, which is resolved from `associatedField`. Because the variable name mentions a "tagged field", a reader could think the geometry mapper filters or tags by field. It doesn't. It just maps the AB curves into geometries. I'm renaming the local to `remainingCurveGeometries` to say that it is the curve geometry output. I'm leaving `_geometryMapper`'s signature alone.

This is a local rename and nothing more. The value is computed the same way and assigned to the same property, and `TaggedEntity`, `Mbr`, the shift components and the reference coordinates are all unchanged. Nothing outside the method can see a local variable, so no other file needs to change. No new test is strictly needed. The existing mapping tests should still pass, and any test that checks that `GeometryCollection` equals the geometry mapper's output for the given `abCurves` keeps pinning the behaviour. Before finishing I'll check that the old name isn't used anywhere further down in the method.